The scheduled jobs that publish and archive product categories set the new category status from bare numbers (20 for Published, 30 for Archived). These magic numbers are hard to read and can drift out of sync. Both jobs should take these values from one named definition of product category statuses.

In the product version service, the publish job fetches categories through Get_Product_Categories_To_Publish and sets a local status of 20. The archive job fetches through Get_Product_Categories_To_Archive and uses 30. Only the trailing comments tell the reader what those numbers mean. The sibling product service does the same thing, and its comments call the values hardcoded and point to a workflow spreadsheet. I want both services to read Published and Archived from Enums.ProductCategoryStatus. That way the values have one source of truth, and a renumbering happens in one place instead of four. I still need to confirm that the enum exists with those members and is backed by 20 and 30. I cast to int because the downstream update probably expects an int status id, so the loop bodies stay as they are.

Behaviour should not change at all. A test only needs to pin down that publishing writes status 20 and archiving writes status 30 for each returned category.